Restore-point requests raised by the dimension control never reach listeners that subscribe to the model's SaveRestorePoint event after it is built, so those restore points are lost. Also, when grouping items are added and a handler exists, the completion callback also gets an extra false result right away. Each path should report completion once.

In the constructor, DimControlModel.SaveRestorePoint is wired with "+= SaveRestorePoint", where SaveRestorePoint is this model's own event. That adds whatever delegate the event holds at that moment, and during construction nobody has subscribed yet. So the forwarding is probably null or a stale snapshot, and later subscribers never hear from DimControlModel. I will subscribe a lambda that reads this.SaveRestorePoint each time it fires and invokes it only when it is non-null. That way the forward always uses the current subscribers and does nothing when there are none.

In GroupingPadGroupingsAdded, the code passes onComplete to GroupingsAdded when there is a subscriber, then calls onComplete(false) anyway. A subscriber that completes with true, or completes later, is overridden or doubled. The intent is clearly a fallback for the no-subscriber case, so the false call moves into an else branch, and the doc comment changes to match. Tests should check three things. A handler added after construction receives DimControlModel's restore-point events. With a subscriber, onComplete runs only when the subscriber calls it. With no subscriber, it runs exactly once with false.